The storage exception types are awkward to throw from new backends such as a file-system store. Every constructor demands a parameter name and an inner exception, even when neither exists. Callers must pass null into parameters declared non-nullable, which produces nullable warnings. Storage failures should be easy to raise with accurate nullability.

Right now StorageException takes a non-nullable paramName, message and innerException and exposes a non-nullable ParamName. Its serialization constructor already leaves ParamName null, so the declared type is wrong. StorageNoSuchKeyException and StorageInvalidKeyException also require an innerException. The file-system storage I'm adding throws "Object does not exist." and "Key refers to a directory." with only a parameter name, and has no underlying exception to wrap.

I'll make paramName, innerException and ParamName nullable on the base. I'll add a base constructor taking just a message and inner exception that chains to the main one with a null paramName. On the two key exceptions I'll default innerException to null rather than add overloads, keeping paramName required there since they are always about a key argument. This is source-compatible for existing three-argument callers. Other subclasses in the file probably deserve the same treatment and need a look. A test should confirm that reading a missing key surfaces StorageNoSuchKeyException across backends.